When a player wins a level, the saved score is the best ever, not the score of that run. After a slower replay, the level records still show the old higher score, which does not match the run just finished. Stars and times should stay as personal bests, but the score should be the one from the last winning run.

When a run is won, GameManager computes the score as 1000 per star plus 10 per whole second left under the target time. It then stores Mathf.Max of the old and new value in levelScores, exactly as it does for the best stars and times. So a worse second run leaves the first run's higher score in place. I want levelScores to mean "the score of the last winning run," so I'll assign the computed score directly and leave the best-of logic for stars and times alone. I'll add a comment on the field, because the two kinds of record now behave differently.

In the existing RuleTests case I'll rename the last tuple field from best score to this run's score. For the second run, with 1 star in 100 seconds, the expected value becomes 1000 instead of 2100, while the best stars and best time stay 2 and 30. I'll also assert that G.summaryScore.text matches the stored score. That ties the summary shown after a win to the saved record. The test then reloads the saved prefs, which probably checks that the last score, not the best, is what gets persisted.